In the arena window, a challenge started while the arena is still cooling down is not handled properly. The cooldown check appears to compare times on different scales, and a refused challenge gives no feedback. A refused challenge should show the cooldown tip and keep the player in the arena, with the window and leave button still there.

The attack branch checks that the player has challenges left, counting `nPerDayMaxAttackCount` plus `buynum * 5` minus `faultnum`. It also compares `info.nNextCanAttackTime` against `GameApp.ServerTime`. `ServerTime` is probably in milliseconds while `nNextCanAttackTime` is in seconds, so the comparison is almost always true and the cooldown never blocks anything. I'll divide `ServerTime` by 1000 so both sides use the same unit. That seems better than changing what `ServerTime` means, because other callers may rely on it. When the condition fails there is no else branch, so nothing useful happens. I'll add an else branch that shows tip 100090 (the cooling-down message) and then `break`s, so the player doesn't leave the arena.

The else branch also catches the case where no challenges are left, not only the cooldown. Whether 100090 is the right tip for that case still needs a look. The N14 test should check three things: the cooldown tip text appears, the counter stays at 4/5, and the arena leave button is still present.